The chart rendering tests work out the drawing scale from the first value alone. For lines and areas that means the first segment of the first series, for rows the first bar, for columns the first column. Any rounding in that one small span grows across every other value. To make up for it, the checks carry loose, hand-picked slack: 8 twips for columns and a ±2 window on where areas meet the zero line. This can hide real misplacement, and it can fail when the sample values or the layout change. I want checks that hold to within a twip or two for any layout.

The line and area test takes `unit` as the height difference of the first two points over `Values[0][1] - Values[0][0]`. It places `zero` by extrapolating back from the first point. The row test divides the first bar's length by `Values[0][0]`. The column test uses the first column's height over its own value. In each case the divisor is one small value. Each end is drawn at the zero line plus its value times the unit, truncated to a twip, so the error in that one measured span gets multiplied by the ratio of every other value to it. That is why the area's closing points are only checked within ±2 of an estimated zero, and why columns need 8 twips.

The fix is to measure the unit over the farthest reach from the zero line instead. I'll add a small helper, `Farthest(sum)`, that runs the twelve series/category pairs through `Stacked` and takes the largest absolute end. The measured side is the largest distance of any drawn point or bar end from the zero line. A unit taken that way is off by under a twip at any value, so 2 twips holds regardless of layout. For columns in NormalizedSum, percents are also cut to hundredths. That adds under 0.6 twip in this 6000-twip movie, and both truncations go toward the zero line, so the total still stays under 2.

For lines and areas I also stop estimating the zero line at all. The horizontal axis is the one morph (tag code 46) whose end points share a y, so I can read `zero` straight from the rendered movie. I pick it with `Single` so the test fails loudly if that stops being unique. With zero exact, an area's first and closing points can be asserted equal to it rather than in a range. This means rendering once into a local `SwfReader`, because the tags are needed as well as the shapes.

The column test is restructured the same way. It first collects each column's scaled low and high end, then derives the unit from the farthest cell edge over the farthest end. It checks every edge within 2 twips and keeps the check that x advances for Column and stays put for stacked types. The tests should pin down exact zero-line closure for areas, 2-twip agreement for every end, and a unit that no longer depends on which value happens to come first.